The card payment notice window is too narrow when its banner image is small: the form width follows the banner width. Instead, the window should always be at least 400 pixels wide, the same width used when there is no banner, so the notice stays readable.

Right now the constructor of frmInnoPayNotice sets the width from the banner. If there is no banner, it uses 400; otherwise it uses banner.Width exactly. That width goes to sbSetForm and to the PictureBox size. So a small banner gives a cramped form, and whatever sits below the picture in the 44-pixel strip gets squeezed too. That strip is probably a close button or a checkbox, which I still need to check. The cleanest fix is to clamp the width with Math.Max(400, banner.Width). The no-banner case keeps its 400, and wide banners keep their own width.

The height stays as it is, because the picture uses PictureBoxSizeMode.Zoom. Zoom centers a narrow image in the wider box without stretching it. A test could build the form with a narrow image and check that ClientSize.Width or the picture width is at least 400, and also that a wide image still gives its own width.